With EDA enabled, an ECG rate index of 4 (250 Hz) is kept, but the EDA rate list has only four entries, so restoring the selection fails and the exception is only logged. Unchecking EDA in Monitor mode also returns early from the handler. EDA should always get a valid rate, and the rest of the handler should run when EDA is off.

In the `cb_ecgtype.SelectedIndex == 0` branch, the handler returns at once when `cb_eda` is not checked, so everything after the if/else chain is skipped. The clamp after the chain uses `ecg_fs_index > 4`. With four EDA rates, the highest valid index is 3, so index 4 (250 Hz) passes the clamp. That index is then out of range when the EDA rate selection is restored.

I will put the `cb_eda.Checked` test into the else-if condition. The Monitor-mode block still runs only with EDA on, but an unchecked EDA now falls through. I will change the bound to `> 3` and fix the comment to match. Whether the clamp should also run with EDA unchecked still needs a look, depending on the enclosing block. The other handler needs the same bound, its own fix for the unchecked re-entry path, and a reset of `ecg_fs_index` to 0. Tests should check that index 4 falls back to 1 and index 3 is kept. They should also check that unchecking EDA in Monitor mode reaches the code after the chain.